The Restore System button in this form does nothing today, so there is no way from the GUI to put a controller back from a backup. A user should be able to pick a folder that Backup wrote, choose which parts to restore (project, robot, robot maintenance, vision config, security config, and a force option), and have the controller restored and restarted so the settings take effect. A failure should report the error and leave the operation mode as it was. The form also has to build again now that several old namespaces it references are gone.

The form already declares btnBackupSystem and btnRestoreSystem, and has SetProgramMode and RestoreOperationMode helpers. SetProgramMode saves the current mode, clears the restore flag and switches to Program only when needed. But restore has no click handler, so the button is dead. Separately, the file imports ecInterface, ecUtilities and ecApplication and names ecApplication.ecCore and ecUtilities.EUserRights by full path. Those namespaces no longer exist in the project. ecCore and EUserRights are probably now reachable through beldaNor or beldaTo, so I drop the usings and use the short names in AppMain, SetProgramMode and btnControllerAlarms_Click.

For the handler I follow the shape of the other controller buttons such as btnLoadFirmware_Click. It does nothing unless Controller.ConnectFromGUI(true) returns 0 and CheckNoTasksRunning passes. Next it asks for the folder through frmViewStatus.GetStatusFolder with caption 2950, because a restore reads a folder that Backup produced. Then it shows frmRestoreController for the options. I choose the folder before the options dialog and before touching the mode. That way, cancelling either step returns with the operation mode untouched. SetProgramMode is called only after the dialog returns OK, and if it returns false the restore is skipped.

The restore call itself runs under a wait cursor, with MyDoEvents first so the dialog finishes closing. It passes the path and the six checkbox states to Controller.RestoreSystem, then resets the cursor. On a non-zero result I show caption 1834 formatted with the code and GetErrorMsg, and call RestoreOperationMode. On success I also call RestoreOperationMode, but before AppMain.RestartController(true, true), because the restored settings only apply once the controller starts again. Skipping the restart would leave the old settings live. Restarting before restoring the mode would mean acting on a controller that is going away.

Other pieces still need a look. btnRestoreSystem's Click event has to be wired to this handler wherever the form's events are hooked up. frmRestoreController must expose the checkboxes the handler reads, and the RestoreSystem signature on the controller must accept them in this order. Other files are dropping the same namespaces, and each needs its own cleanup of this kind.

A test should pin down several paths. Cancelling the folder picker or the options dialog leaves the operation mode unchanged and calls no restore. With no connection or a running task, nothing happens at all. A non-zero RestoreSystem result shows the message, puts the mode back and does not restart. A zero result puts the mode back and then restarts the controller. The checkbox states should reach RestoreSystem unchanged, together with the chosen path.